Changing a rewards card's status through the loyalty card service records only the status, reason and tenant, so any comment on the card is lost. The card's comment should be saved along with the status change when one is present. If there is no comment, the status update should work as it does today.

Today qryRENVATECRewardsCustomerCards_SetStatus takes the card number, status, reason, tenant id and an optional transaction. It passes only those four values to the stored procedure. SetCardStatus in the loyalty service calls it with those values and never looks at card.Comment. The comment therefore never reaches the database on a status change. I will add a comment parameter as a plain String before the optional transaction, so the existing optional argument keeps its place. I will send it as @comment, turning Nothing into DBNull.Value, because a SqlParameter with a null value is probably dropped rather than sent as NULL.

The stored procedure also has to accept @comment. I still need to check whether it should overwrite an existing comment with NULL or keep the old one, since the service's new summary says "when it has one". All other callers of this function need a look, because the new parameter is required. A test should set a status with a comment and check that it is stored, and do the same with Nothing.